In the jump-on-click handlers of BuyCarItemView and CarItemsView, a local called `number` holds the wrapped scroll target. That name reads almost the same as the cell's own `this.number` and the `_number` field used by JumpOver. The local should be renamed so readers can tell the scroll index apart from the cell's number, with no change in behaviour.

Right now the click handler computes `this.dataIndex - parentEnhancedScroller.centerNumber`. When that is negative, it adds `NumberOfCells`, and the result is stored in a local called `number`. A few lines later the handler copies `this.number` into `_number` so that JumpOver still has it if the cell is recycled. Then it passes the local to `JumpToDataIndex`. That gives three near-identical names in five lines, and only one of them is a data index. Someone reading quickly could easily think the scroller is jumping to the cell's own number, or that the recycling comment is about the jump target.

I'll rename the local to `targetIndex` and leave the arithmetic, the `< 0` check, the tween arguments and the JumpOver callback untouched. CarItemsView's OnClick_Jump repeats the same wrap, so it gets the same rename, and the two copies stay the same. Pulling the wrap out into a shared helper would remove the duplication, but that is a larger change than a naming cleanup. A test can check that dataIndex 1, centerNumber 3 and 15 cells still gives a target of 13.